A data provider has no way to step back to the navigation the user saw before. After a drill-down, a swap of axes or a filter, the only way back is to undo each change by hand. We want a Back step that restores the navigation of the previously shown result, and can be repeated through earlier states. Separately, the query description of a data provider is an untyped object and is empty unless the query came from the open dialog. Callers such as save should always get a usable, typed description of what is assigned.

Today the `Result` getter rebuilds a `BExResult` from `pRequest` whenever `pDirty` is set or no result exists yet. It keeps nothing about earlier states, so once the request's navigation changes, the previous layout is gone. Navigation changes reach the request from many places: drill state, item commands, dialogs. Recording history at each of those would be scattered and easy to miss. Building the result is the one point every shown state passes through, so I take the snapshot there. Each time a result is built and the request has at least one dimension, I write the navigation out as XML. If it differs from the last shown navigation, compared by `OuterXml`, I push that last one onto a stack before remembering the new one. A refresh with unchanged navigation therefore adds no step, and an empty request, with no dimensions, never becomes a history entry.

The Back step does nothing on an empty stack. Otherwise it pops the top entry and makes it the shown navigation. It feeds the entry to `pRequest.ReadNavigation` and calls `Invalidate`, which probably sets the dirty flag so the next `Result` read rebuilds. Because the popped entry is already the remembered navigation, that rebuild finds no difference and pushes nothing. Back therefore really walks back instead of toggling between two states. One point still needs a look: whether `WriteNavigation` after `ReadNavigation` round-trips to identical XML. If it does not, Back would push a spurious step. I also want to check whether reassigning the provider through `ResetDataprovider` should clear the stack, since old navigations may not fit a new query.

For the description, `ResetDataprovider` reads `ObjTechName` and `ObjType` through late binding on an `Object`. I type both the field and the parameter as `BExOpenSaveServices.OSObjectInformation`, so the compiler checks those member accesses. The open dialog's callers must pass that type; they probably already do. The `QueryDescription` property falls back to `OSObjectInformation.Assigned(Me)` when no dialog description exists. Callers such as the save path then get a description of the current assignment rather than Nothing.

Tests should check the following:
- Two navigations followed by Back restore the first navigation's XML.
- A second Back reaches the state before that.
- Back on a fresh provider does nothing.
- A refresh without a navigation change does not grow the stack.
- Back followed by reading `Result` pushes nothing.
- `QueryDescription` is non-null for a provider assigned without the dialog.